Android API-level checks across the app compare `Build.VERSION.SdkInt` against bare numbers like 21 and 23 after casting to int. These magic numbers hide which Android release each gate means. The checks should read as named versions, with the same behaviour on every device.

Right now every version gate casts `Build.VERSION.SdkInt` to int and compares it with a literal. In this manager, the pairing-channel shortcut checks below 23. `CheckContactPermission` and `CheckCameraPermission` check 23 and above. Elsewhere the Material dialog theme gates on 21, and the pairing channel's runtime-permission path gates on 23. The values are correct, but a reader has to remember that 23 is Marshmallow and 21 is Lollipop. A stray cast also invites mismatches.

`SdkInt` is already a `BuildVersionCodes` enum, so I can compare it directly against `BuildVersionCodes.M` and `BuildVersionCodes.Lollipop`. That drops the cast, and I don't need a local constant. Those enum members have the values 23 and 21, so every `<` and `>=` keeps its exact boundary. I'm applying this to every file with these checks, so the style stays consistent. No test should change outcome. A check on an API 22 versus 23 device boundary would confirm the permission paths still split at the same place.